Unlocking a song in chapter 2 currently writes and reads the same saved unlock state as the chapter 1 song with the same ID, so the two chapters' unlocks bleed into each other. Each chapter's songs should keep their own unlock status, and players' existing chapter 1 unlocks should be preserved.

In MidiSongDate, the unlock getter and Unlock() both read and write a PlayerPrefs key built as "MidiSong_C1_ID" + SongID + "_Unlock". The chapter number is fixed at 1, so any song that shares a SongID across chapters shares one stored value. That will break as soon as a second chapter's list is used. On the caller side, MidiSongObj.UnlockSong needs to pick MidiSongLib.MidiSongDates or MidiSongDates2 based on GameDate.chapter. Without that, a chapter 2 song would unlock the wrong entry even once the key is fixed.

I'll build the key from the song's own chapter value rather than reading GameDate.chapter inside MidiSongDate. Each entry then stays tied to its chapter no matter which screen is active. This probably means MidiSongDate has or gets a chapter field set when the lists are built, and I still need to check that. For chapter 1 the resulting string is unchanged, so existing saves still load. The other keys built with encryptNub keep their current form, and I should look at whether they also need to differ per chapter. A test should check two things. Unlocking song N in chapter 2 must leave chapter 1's song N locked. A chapter 1 unlock saved under the old key must still read as unlocked.